The ticket list colours each row by status, shows the closed date, and flags reminders using raw status numbers such as 5 for Closed and 1 for Open, with only trailing comments to say what they mean. This is hard to read and easy to break if someone mistypes a number or the status meanings are looked up elsewhere. I'd like this code to refer to the ticket statuses by name, using the project's existing status definitions, so it is self-explanatory. Every status should keep exactly the same colours, closed-date display and reminder handling as today.

Right now, while building each ListViewItem, the form compares tickets[i].TicketStatusID against bare integers in three places. It adds the DateClosed subitem only when the ID is 5 and the date is later than 1 January 2000. It switches on the ID to set BackColor, and sometimes ForeColor, for IDs 1 through 11. It also skips the reminder check when the ID is 5. The only link between the numbers and their meaning is the end-of-line comments, for example "//Closed", "//Bug" and "// Waiting for IT". No comment ties 5 to Closed in two separate conditions.

The project already has a TicketStatus enumeration, so I plan to use its members here instead of the literals. TicketStatusID is an int, so I could cast it to TicketStatus once and switch on the enum. I'm choosing to cast each enum member to int at each comparison instead. That keeps the property type and the shape of the comparisons as they are, and an (int) cast of an enum member is a constant expression, so it is valid as a case label. It also keeps this a purely naming change with no behavioural change. I'll leave the comments in place for now. They are redundant, but harmless.

The main risk is a mismatch between the enum values and the numbers they replace. I have to check the enum definition and confirm the mapping exactly: Open is 1, Waiting_For_Client 2, Re_Assigned 3, In_Progress 4, Closed 5, Enhancement 6, Bug 7, Installation 8, Integration 9, Accountancy_Management 10 and Waiting_For_IT 11. The name Accountancy_Management does not quite match the "Account Management" comment on case 10, so I want to confirm its value is 10 and not just assume it. If two members share a value, the switch will fail to compile, which would at least surface the problem.

Behaviour outside the mapping should not change. Any ID not listed, such as 0 or something above 11, still matches no case and keeps the default colours. The closed-date rule still needs both Closed status and a date after the year 2000 cutoff. Rows that are Closed still skip the reminder bolding. Nothing else in this file needs to change. Other places in the project may still compare status IDs to literals, and they are worth a look later, but this change stays limited to this list-building code.

A test should pin each status ID to its current back and fore colours, so a wrong enum value shows up at once. It should also check that the closed date appears only for Closed tickets with a DateClosed after 1 January 2000. It should check that a Closed ticket with a past reminder date is not bolded, while a non-closed ticket with a reminder due today or earlier is. Finally, an unknown status ID should keep the default colours.